The allocation note ledger is out of step with the current advance and budget model. When a note is saved, it is checked against the open budget and the base invoice using the raw note and invoice data rather than budgets built the same way the verification path builds them. Restoring or consuming advance availability matches withholdings on older fields and on row lists, so it can fail to find a match. Saving and reversing allocation notes must validate consistently and shift the right advance tax amounts and withholdings.

When a note is saved, the ledger calls ValidateAgainst(op, Signed(n)), subtracts with ApplyScaled(op, Signed(n), -1), runs ValidateBudget(op), and then calls ValidateAgainst(Base(a, n.BaseHash), op). The verification path elsewhere now compares SerializeBudget(budget) with SerializeBudget(NoteBudget(note)). The save path should build the note's budget the same way, so I use NoteBudget(n) for both the check and the subtraction. The last check compares the remaining budget with the base invoice. There I wrap the base in CreateBudget(Base(a, n.BaseHash), n.BaseHash), which keeps both sides budgets built from the same base hash rather than invoice data against a budget. The comment about checking before subtracting, and then the remainder on its own and against the base, still describes the order, so that stays.

In the availability shift, advance tax amounts are matched with Single over Kind, Code, Rate, Nature and Rows.SequenceEqual. Withholdings are matched on TaxType, CausalCode and Rows. The withholding model now uses Type and Reason, as AdvancePensionLedger.Normalize does when it fills IncludePensions. Row lists on a portion probably need not equal the source's, and any difference makes Single throw. For tax amounts, a single AdvanceTaxAmountKey used on both sides keeps the identity in one place instead of repeating a field list. For withholdings, I match on Type, Reason and IncludePensions, which keeps apart two withholdings that differ only in whether pensions are included. One thing still needs a look: the withholding loop reads use.Withholdings directly, not the normalized portion. If IncludePensions is still null there, it won't equal the source's value and Single will throw. I need to confirm that callers pass normalized advances.

Tests should cover these cases. Saving a note whose budget differs from the one its rows imply must be rejected. A note that exceeds the base invoice must fail the final check. Applying and then reversing a note must restore advance tax amounts and withholdings exactly. A portion whose withholding rows differ from the source must still match.